In the suit info view, the code that decides whether a worn suit's bonus is active reads the suit IDs saved under "WearSuitIds" into a local array whose name suggests a list of active IDs. It actually holds the previously saved suit IDs and pairs index-for-index with the saved suit counts. Next to the `isActive` flag, that name is easy to misread. I want the variable renamed in both places so the old-versus-new comparison is obvious to anyone reading it. Behaviour must stay exactly the same.

Two methods in `SuitInfoView` follow the same pattern. Each declares `bool isActive = true`, loads `PrefsUtil.GetArrayInt("WearSuitIds")` into `isActiveIds`, and loads `PrefsUtil.GetArrayInt("WearSuitCounts")` into `oldSuitCounts`. It then loops over `newIds`, finds the entry matching `propInfo.SuitId`, scans `isActiveIds` for the same suit, and compares `oldSuitCounts[j]` against `newSuitCounts[i]` to decide `isActive`. The array really holds the stored suit IDs from before the update, and its index `j` lines up with `oldSuitCounts`. Calling it `isActiveIds` suggests it holds only suits whose bonus is on, and it sits right beside a boolean called `isActive`. That makes the comparison logic harder to follow than it needs to be.

I'm renaming it to `oldSuitIds` so it pairs visibly with `oldSuitCounts` and contrasts with `newIds`/`newSuitCounts`. A name built around "active" would keep the confusion with the flag, and a generic name like `savedIds` would lose the symmetry with the counts array it indexes alongside. The variable is local in both methods, so the rename only touches the declaration and the inner loop's bound and element access in each method. Nothing outside these methods refers to it. Both occurrences must change together so the two code paths stay parallel. The preference key string "WearSuitIds" stays untouched, because changing it would break saved data.

Nothing about the logic changes. While here, I notice the debug log uses `newSuitCounts[j]` while the comparison uses `newSuitCounts[i]`. That deserves its own look rather than being folded into a pure rename. There's no behaviour to test beyond the project compiling. If any test covers suit activation, equipping a suit piece that raises the count should still activate the bonus, and unequipping should still behave as before.